There is no way to clear out tags that nothing references any more. Tags pile up, and today they can only be deleted one chosen set at a time. An operation is wanted that deletes every unused tag in one step. Clients listening for tag changes must still get a delete notification for each removed tag, just as they do for a normal delete.

The tag delete service already deletes a chosen set of tags through _deleteTag.Execute and then sends a "TagUpdated" message with ChangeType "Delete" for each id through _notifier.SendToChannel. What it lacks is a way to find the unused tags. The querier has GetAllTagIdsInUse, so I'm adding GetAllUnusedTagIds. It selects every Tag id and removes the in-use set with Except in memory. A single SQL anti-join would be tighter, but reusing the existing in-use query keeps the idea of "in use" defined in one place.

The new service method reuses the same delete-then-notify path, so clients can't tell this from an ordinary delete. If nothing is unused it returns early and skips both the delete and the notifications. The method also goes on ITagDeleteService, and it needs a request type and endpoint. A test should send the request and check that only the unreferenced ids reach the single DELETE, with one "TagUpdated" message per id.